In the player scene, the tooltip speech bubble (for example, a validator message such as "Setting_Error_Long" shown when a name typed in a settings field is too short) sits under the tooltip manager on the camera. It is not among the pop-ups. Tests can only read its text through the manager's static instance. The bubble should stand with the pop-ups at a findable path and stay hidden until a bubble is shown.

The menu scene is built by a method that runs the screens, then BuildShop(camera), then BuildMenuExtras(resources). BuildMenuExtras sets up the grey shader collection, the unique pop-ups' exit buttons, the help scroll bars, the language button and the five rate-us stars. The tooltips are not touched there. The TooltipManager lives under the camera as "Tooltips", with anchor, bubble_sprite, bubble_tail and bubble_text. Where those parts end up in the hierarchy is probably whatever the manager's own setup gives. As a result, the bubble is not under the pop-up root. A test that wants the error text has to go through TooltipManager.instance.bubble_text instead of finding a node the way it does for everything else.

I'll pass the camera into BuildMenuExtras and look up "Tooltips" there. I'll name the anchor "Tooltip" and reparent it under PopupParent without keeping world position. The sprite and tail go under the anchor, and the text goes under the sprite. That gives the path Popups/Tooltip/bubble_sprite/bubble_text. The anchor is then deactivated, so the bubble stays hidden until one is shown. I still need to check that the manager's show path activates the anchor. This belongs with the menu extras, next to the other pop-up wiring, rather than in a separate step. The settings test should switch to finding that path and reading the UILabel. It should still assert "Setting_Error_Long" after typing "A" and check that no /user/saveName request was logged.